The login job test stops once the account is stored and the tabs are active. It never checks that, when the gateway has a parcel box, the parcel box tutorial then comes up. The test should pin down that follow-up, so a regression in it is caught.

Right now Job3 starts JobApp against a JobGateway and logs in. It asserts that exactly one account exists in IAccountManager with username "user" and the gateway's Url as its domain. It then waits until IGalreRo lists that account among its active accounts. After logging in, the app is expected to push the parcel box tutorial on top, because the test gateway offers a parcel box. Nothing in the test observes that, so if the tutorial stopped appearing, this test would still pass.

I'll add one more step at the end: JobApp.WaitForTop with PacketBoxTutorialViewModel, plus a short comment saying the gateway has a parcel box. The wait goes after the active-accounts wait because the tutorial follows activation. I'll also rename the test so its name mentions the tutorial, which keeps the test list descriptive. No other file needs to change.